The code that builds search result tabs is noisy and hard to follow. It has a cryptic `cm` variable, an unnecessary cast of the image to `Image` before setting its source, and a pointless `(object)` cast on the tab content. Related config code also holds values in temporary locals that add nothing. Tidy this up for readability without changing behaviour.

When a search result tab is created, the code builds a context menu whose first item is "Open". It sets an `AutoGreyableImage` as that item's icon and assigns the result control as the tab's content. The context menu lives in a variable called `cm`. The image is cast to `System.Windows.Controls.Image` just to set `Source`, and the content is cast to `object` before assignment. The `Source` cast is probably redundant, since `AutoGreyableImage` most likely derives from `Image`; I'll check that before dropping it. The `(object)` cast can go because `Content` already accepts any object.

I'm renaming `cm` to `contextMenu` and removing both casts, and I'm keeping the ordering intact because `ContextMenuOpening` relies on the Open item being item 0. In the settings code, I'm inlining the `SearchPanelConfig` local and the `newCount` local, since each is used only once. Existing tests should still pass, and a check that the first menu item remains Open with its handler attached is worth keeping.